The submarine's hull turns at a rate that depends on frame rate. It turns faster, and overshoots more, at high frame rates than at low ones. The turn toward the camera, overshoot included, should come out the same at any frame rate.

In PlayerController, when the remaining angle exceeds 0.1 degrees, I add torque with ForceMode.VelocityChange. Its size is the remaining angle times _playerRotationSpeed times Mathf.Deg2Rad times airControlMul. This code probably runs once per rendered frame, and it applies a full velocity change every call. So a run at 120 fps gains about four times the angular velocity per second that a run at 30 fps does, and the overshoot grows with it. The fix is to multiply by Time.deltaTime, so the change becomes a rate per second. I keep VelocityChange rather than switching to ForceMode.Force, because that would also bring the rigidbody's inertia into play. I also update the comment so it says the change is per second.

Scaling by deltaTime makes the old per-frame magnitude roughly sixty times weaker, so the tuning has to change too. I set _playerRotationSpeed to 60 in the DiveScene setup. The test looks toward a yaw of 90 and steps one second at 30 fps and at 120 fps. It takes the largest yaw reached in each run and requires the two to agree within one degree, which pins down that the overshoot matches as well.